The mole enemy's animation and state code is hard to maintain. It refers to the shared NPC members by short, meaningless names, so nobody can tell which one is the animation component, the move speed, the slow ratio, the attack timer or each state. Its run, hit, attack and birth clip names are also not taken from the model it uses. The mole should pick its clips by the same model-based naming as the other enemy types and use the same readable shared names they use. Its behaviour in play must stay exactly as it is now.

Right now the mole's ConfigureAnimations, ResetState, UpdateState, the per-state animation method, ApplyHit and TakeDamage all work through short base-class members whose names are unclear: hiq for the animation component, hiv for move speed, hka for the slow-speed factor, hjd and hje for the attack countdown and the in-attack flag, hjk through hjn for the born, run, attack and die states, and his for the sound played when birth starts. The logic itself is fine. The run clip loops at MAX_NORMAL_MOVE_SPEED divided by the move speed, scaled by the slow factor when that check holds. The hit clip is additive on layer 3, plays Once, and runs at speed 1. The die clip runs at 1.2 with ClampForever. Reading any of it means mapping each cryptic name back to what it does.

The other NPC classes that move to the readable base names (_npcAnimation, _moveSpeed, SLOW_SPEED_RATIO, _attackTimeLeft, _inCurrentAttack, BORN_STATE, RUN_STATE, ATTACK_STATE, DIE_STATE) give the mole an obvious target. I'm also assuming BORN_SOUND_INDEX is the matching name for his. The mole should use the same names so all the subclasses read alike. This is a rename only. Every comparison, timer, speed value and face switch stays the same: 0.1f crossfade into attack, 0.3f hit speed during knockback, reset to 1 in ApplyHit, and the retreat maths in TakeDamage.

The second part is the clip names. The sibling classes now build RUN_ANI, HIT_ANI, ATTACK_ANI (ACT_ANI in NPC_130), DIE_ANI and BORN_ANI in their constructors from ClipPrefix() plus the action word, so the clip matches whatever stem the model uses. I'll do the same in the mole's constructor for Run, Hit, Attack and Born. The mole looks up its die clip through DieAnimation, not DIE_ANI, so I leave that property alone. How DieAnimation resolves still needs a look to confirm it follows the same stem.

There is an ordering risk. The clip names are set in the derived constructor body, and that runs after the base constructor. If the base constructor calls ResetState, ConfigureAnimations would look up clips before the names are assigned. That could index the animation with null or stale names. Probably the siblings either rely on ResetState being called later or accept the same ordering. I need to check the base constructor before relying on this, because the mole is built the same way.

Two edge cases are worth noting without changing them. A zero _moveSpeed would make the run clip speed infinite, and the rename does nothing about that. TakeDamage still leaves a dying mole alone, and only clears _inCurrentAttack and calls StopAttack when an attack is in progress. I keep both paths as they are.

A test should pin down the following. After construction, the mole's run, hit, attack and born clip names equal the model prefix plus the action word. After ConfigureAnimations, the hit state is on layer 3, additive, Once, at speed 1, and the die clip runs at 1.2 with ClampForever. A non-skipped spawn enters BORN_STATE with that state's interval and moves to RUN_STATE when the timer runs out. skipBorn goes straight to RUN_STATE. TakeDamage outside the die state sets the hit clip speed to 0.3, and ApplyHit sets it back to 1.